The wrapper methods in the ValueChanger classes carry boilerplate. The SQL helper wrapper is one example, and the uncategorized and string wrappers are others. Each method copies the result of its Process_* call into a local named rtnValue and then returns that local on the next line. This adds nothing, doubles the line count of every method, and makes these pure pass-throughs look as if they might do something with the value. The wrappers should read as simple forwarders, one statement each. Behavior, signatures, return types and the XML documentation must not change.

Every public method in this SQL wrapper class has the same two-line body. IsNullOrEmpty, CheckNull, CheckNullNum, CheckNullOrQuotedStr, ChangeNullStr, ChangeNullNumN, ChangeNullNum, ChangeNullDec, ChangeNullDate, ChangeDateToString, EscapeForSingle, EscapeForSingleN, EscapeForPartMatch, EscapeForPrefMatch and EscapeForBackMatch all follow it. Each declares var rtnValue, assigns it the result of the same-named Process_Sql method called with the same argument, and returns it. The local is never read or changed in between, so it only stands for the call's value.

What I need is purely about readability. Nothing is broken. The extra local makes someone reading the file stop and check whether anything happens between assignment and return, and across fifteen methods that adds up. The sibling wrappers in the same namespace have the same habit: the Process_Uncategorized forwarders such as HtmlToText and ToRoundString, and the Process_String ones such as IsNumeric, CheckDecimalString and ExtractIntegerFromString. I'll give them the same treatment so the family stays consistent.

The simplest fix is to return the Process_Sql call directly. I considered turning each method into an expression-bodied member. That would depend on the language version the project targets, which I'd have to check first. It would also change the formatting style far more than the rest of these files use. A plain return statement keeps the brace layout and tab indentation as they are. I'm also not touching the doc comments, including the remarks blocks on ChangeNullStr and the Escape*Match methods. They still describe the behavior accurately.

The edge cases come down to type conversions, because var took its type from the Process_Sql return. Returning the call directly keeps the same implicit conversion to the declared return type that the old return statement did. That covers the nullable cases: ChangeNullNumN returns int? and ChangeNullDate returns DateTime?. CheckNull returns object, so any boxing happens the same way. No extra conversion appears and none disappears. Argument passing is unchanged, and ChangeDateToString still takes a DateTime? and passes it straight through. Exceptions thrown inside Process_Sql still propagate unchanged, since nothing catches them. The one observable difference is that a debugger can no longer break on the local, and I accept that for simple forwarders.

Other parts need the same work. The Uncategorized and String wrapper files need matching edits, including the overloaded ExtractDoubleFromString and ExtractIntegerFromString methods that take a tMinus flag. I should search the namespace for any remaining rtnValue locals in other wrapper files so none are left in the old style. No callers change, because no public signature changes. I'll also keep the existing trailing markers, such as the comment after HtmlToText's closing brace.

For tests, each wrapper method should return exactly what the matching Process_Sql method returns for representative inputs. The inputs should include null and empty values, since those drive ChangeNullNum's 0 and ChangeNullDec's 0.00 per their docs. They should also include DBNull if the helpers treat it as null, which I still need to check. For the escape methods, a string containing a single quote and the LIKE wildcard characters is a good case. For the String and Uncategorized wrappers, the same equality check against the Process_* output, including the tMinus overloads, confirms that nothing beyond layout changed.